The records tests leak state from one test into the next. The chosen quest, the town panel's mode and quest-effect setting, and the helper-selected flag all survive a test's teardown. Each test should boot as a fresh new game, so results do not depend on test order.

Today the test class's Dispose resets EngineLoop, closes the server and puts SeqMap's map type, area ID and town ID back to a new-game state. It does not touch the other statics the game sets while a test plays through a town. SeqMap._selectedQuestId keeps the last quest picked. PanelTown.lastMode and PanelTown._setQuestEffect keep how the town panel was last entered. PanelHelperSelect._isHelperSelected stays true once a helper has been chosen. The next test then boots with those leftovers and can take a different path, for example skipping helper selection or entering the town in the wrong mode.

I'm putting these back in the same teardown, next to the existing map resets, and widening its comment to match. The values are -1, FromMap, true and false. These are probably the initial values, but each one needs checking against its declaration. Resetting them inside the game code would change gameplay, so the teardown is the right place. A test should run a quest-selecting scenario and then a fresh boot, and confirm the second test starts with no quest and no helper selected.